Two bugs in the offline YR cash balance. A player whose balance exactly matches a lives pack's price is refused the lives. Buying items offline also appears to change the shared list of default purchases, so later fresh balances start with items they never bought. Both should work correctly.

In the lives-buying path of UserBalanceOffline, the check that lets the purchase go through is CurrentBalance > price. A balance equal to the price therefore falls through to the failure branch, even though removing the YRD would leave exactly zero. The comparison needs to be >= so that spending down to zero is allowed. The product-buying path is a separate method, and I should check that it uses the same inclusive check. When the offline balance is first initialized, tmp.m_Purchases is set to UserBalanceManager.s_DefaultPurchases itself, not to a copy. That makes the two share one list. Whatever purchase is added to the offline balance probably gets added to the static defaults too, and every later new balance would inherit it.

Copying the list when the balance is created keeps the defaults untouched and is simpler than guarding each place that adds to the list. A test should do a few things. It should start at 250, buy a 200 product and then a 5-life pack that costs the remaining 50, and see the balance end at 0. It should confirm that a further 1-cost product is refused. Finally, it should assert that the bought product is not in s_DefaultPurchases.